Native page export still assumes that the layout a page uses carries its own CSS classes and that the header region is written as a root widget. The built layout has no class of its own and holds its widgets itself. The native page writer needs to produce the page style and the header region from what the page itself offers, so native exports keep generating.

Today the native page writer does two things that depend on the layout. It writes the header region after the body regions with isRootWidget set to true. It builds $$style by concatenating "Layout " with document.LayoutCall.Layout.GetAllClasses(), then " Page " with document.GetAllClasses(), and calls the ToStylesJs extension on the result. The layout is now the built one: it has no class, and its content (Layout.Content) is null. Asking it for classes, or treating the header as a root widget, no longer fits.

I will write the header region the same way as the body regions, with no root-widget flag. It stays outside the layout calls, so only body regions reach mainContent and sidebar. For the style I will keep the "Layout … Page …" shape, because consumers probably rely on that order. The layout part will carry no class. The page part will take document.Class and pass through NativeClassValue.ToStylesJs rather than the string extension. I will update the comments to match. Whether WriteRegion still needs its isRootWidget parameter at all is worth a look. A test should pin the exact $$style output for a page with a class and for a page without one, and should check that the header region's widgets are written but never appear in mainContent or sidebar.